Several model classes expose lazily loaded navigation properties for related records such as Noncorporate, AddressState, BillDetails, DrivingLicenseClass, Corporate, DrivingLicenseAppn and ChatUser. When a foreign key holds a value but the referenced row no longer exists or was never created, reading the property throws instead of returning anything. That breaks pages and serialization that merely touch the property. A missing related record should make the navigation property return null, the same as when the foreign key is unset, so callers can handle it and nothing crashes. Records that do exist must load exactly as they do today.

Each navigation getter follows the same pattern. It checks whether the foreign key is meaningful, through HasValue for nullable keys or a comparison such as StateOfIssue >= 1 for integers. If the key is not meaningful it returns null. Otherwise it returns the cached backing field or fills it by calling the matching DTO query method, for example DTO.Noncorporate_X("SELECT * FROM tbNoncorporate WHERE EntryID=" + ...). It then takes element [0] of the result. In this file that covers NoncorporateFK, StateOfIssue, BillDetailsFK, DrivingLicenseClassFK, DrivingSchoolFK, DrivingLicenseAppnFK and ChatUserFK.

The fault is the hard index. The guard only proves that the key has a value. It does not prove that a row with that EntryID exists. A dangling reference gives an empty result, and [0] then throws an out-of-range exception from inside a property getter. That is a bad place for it, because serializers, views and debuggers read properties freely. The behaviour I want is that an empty result becomes null, which matches what the getter already returns for an unset key.

I plan to replace [0] with FirstOrDefault() and add a using for System.Linq at the top of the file. This keeps each getter a single expression and keeps the lazy caching shape as it is. It also returns the same first element as before when rows exist. I also considered checking Count before indexing. That needs either a temporary variable or a second query call, and it makes these long one-line getters harder to read. Changing the DTO methods to return a single entity or null would be cleaner in principle, but it reaches into a shared layer that probably has other callers. FirstOrDefault relies on the DTO result implementing IEnumerable<T>. Since it is indexable and typed, it very likely does, but I should confirm this for each _X method. I also need to look at whether any of those methods can return null rather than an empty collection, because FirstOrDefault would then throw a different exception.

There is one edge case to be aware of. Because the cache uses ??, a null result is never stored. A property that points at a missing row therefore re-runs its query on every access. Today that path throws, so this is not a regression in correctness, but it does mean repeated database hits for dangling keys. I am leaving the caching semantics alone and only making the missing-row case non-fatal. Callers that dereference these properties without a null check will now get a NullReferenceException further down instead of the index exception at the getter. Places that chain through them probably need a look.

The identical pattern exists in other model files: the driving licence application model, a birth-related model with Hospital, Baby, MethodOfBirth, PrimaryDoctor, BillDetails and Applicant, and an identification model. Those need the same treatment and the same using directive so the behaviour is consistent across the models. Some of them use HasValue and some use < 1 guards, but the fix is the same in every case.

A test should build an instance whose foreign key points at an EntryID with no row and assert that the property returns null without throwing. It should also assert that an existing row is returned and that a second read gives the same cached instance. A further check should confirm that an unset or non-positive key still returns null without touching the database.